Several failures in this library are being hidden or turned into wrong output. Project-info load failures are ignored, so callers get a misleading "content missing" error or carry on with bad data. A missing viewer scene folder gives no clear error. Two geometry routines seem to be off by one vertex. A failed database write returns the wrong result and does not undo its partial work. Logging a CAD entry with no path can crash. A byte-array helper can return trailing junk. Each of these should report the real error or return correct data.

The common fault is that results are dropped or mixed up. In two places `LoadProjectInfo` is called and its `ResultInfo` is thrown away. One is inside the `RevisionControl.Try` lambda for "saveViewerScene4", which always returns `ResultInfo.Ok`. The fix is to return what `LoadProjectInfo` gives back. In the first call site I will return early when `IsSucceeded` is false, and only then apply the existing null/empty-scenes check, so `ErrorContentMissing` is kept for its real meaning. The database loop checks `r1.res` but returns `r0`, which is probably a success value from earlier. It also leaves the transaction open. I will call `dbc.Rollback()` and return `r1`. I should check whether other exits in that method roll back the same way.

In the viewer-scene branch that ends with "repeat to load project", the non-repeat path ends without producing any result. It probably falls through or loops without reporting anything. I will return `IOError` with the message "Viewer scene folder not found". In the two vertex routines, the loop starts at `i = 1` but the flat index `k` starts at 0. If `k` steps three floats per vertex, which seems likely, the first pass reads vertex 0 instead of vertex 1, so `k` should start at 3. I need to confirm how `k` advances in both loops before I change it.

Two smaller fixes remain. `cad.path[0]` is read in a log call when the entry has no body or property paths, and `path` may be empty. I will guard it with `Count > 0`. The stream copy returns `destination.GetBuffer()`, which exposes the whole underlying buffer, including unused capacity past the written length. `ToArray()` returns exactly the bytes written. Tests should cover these cases: a failed project load being passed up from both call sites, a failing write rolling back and returning its own error, vertex output starting at the right vertex, an empty-path CAD entry being logged without a throw, and the copy helper returning an array whose length matches the input.